The gameplay tests build their own version of the Game scene in code: a hand-placed camera, a bare LevelController and Game, and the example's prefabs registered by hand. That scene drifts from the example's real Game scene and from how a level is really started, so the tests can pass against a setup players never see. The tests should play levels the way the example does, opening the Game scene as the play popup opens it, and should start checking only once the level is actually playing.

Today GameplaySupport.BuildScene registers Example.Prefabs and creates a main camera at (0, 5, -10) with orthographic size 10, a LevelController and a Game. Play reuses Game.Instance or calls BuildScene, calls game.Play with the level data, and steps at most 200 frames until game.Current is Playing. It never checks the LevelController's play state, so a countdown could still be running when the test starts looking at units. Some tests also wire a SceneChanger and set the GameScene themselves before calling BuildScene. All of this is a second copy of the scene that can drift from the real one.

I want Play to go through the example's session. If SceneChanger.Instance is null, I call Session.Begin(). If no Game exists yet, I use Session.PlayLevel(worldId, levelId) to load the Game scene as the play popup does. A second call in the same test stays in the loaded scene and calls Game.Instance.Play with the level from DataStorage. I then use Session.RunUntil, with a 10 second limit, until both Game.Current and LevelController.PlayState are Playing, and step one more frame so the first wave has spawned. Since Game.Instance may be a new object, I return it and not a cached local. BuildScene goes away, and with it the Spine.Unity and System usings. The comment should say that Session.Begin loads the data, so any test that edits data must call it before Play.

In the real example, level 0-0 carries a tutorial, so the plain-level tests move to 1-0, where the first wave is a Grunt on lane 2 (y 4.4) and a Brute one second later. The callers need updating to match, and ScreenSupport and the tutorial tests should drop their own scene builders in the same way. A test should pin down that after Play, exactly one enemy, the Grunt, is present and the level is Playing.